The purchase plan turnover list by item group leaves out commitments. A purchase plan transaction can now be entered as a commitment, beside approved and modification. But the list only brings in approved entries, modification entries and agreement items, so amounts and quantities recorded as commitments never show up. Users who look at the list see lower committed figures than they have actually booked. Commitment entries should be counted in the agreement/commitment column, attributed to their commitment item group, and respect the same filters as the other entries.

Today the list builder sets up four select slots and reads them in one ReadDataFromDatabase call. Slot 0 is the item group view. Slots 1 to 3 come from ConstrucesEntriesSELECTForTurnover with the type codes "0", "1" and "2" and become AprrovedEntries, ModificationEntries and AgreementEntries. Each is then merged into ListDataTable through FillTurnoverByID under "Approved", "Modified" and "Agreement". Codes "0" and "1" filter entries on [T].[BudgetTransactionType]. Code "2" reads agreement items grouped on [E].[OA_ItemGroupIDCommitment] and skips the BudgetTransactionType condition. Nothing selects transactions whose BudgetTransactionType is 2, which is the value the PurchasePlanTransactionType setter now accepts as commitment. So those entries are invisible here.

I could pass "2" as the type code to pick them up, but that code already means "agreement items, no BudgetTransactionType filter", and "3" and "4" are taken for reverse and non-reverse agreement entries. So the type code inside this builder is not the same thing as BudgetTransactionType. I'll use an unused code, "5", for commitments. For "5" the SELECT and the GROUP BY and ORDER BY use [E].[OA_ItemGroupIDCommitment], the same way as "2", because a commitment belongs to its commitment item group. It should also fall into the normal entry filter path, where it adds [T].[BudgetTransactionType]. At that single point I translate "5" to "2". Every other check on "2" stays exactly as it is, so agreement behaviour does not change.

Because "5" is not "2", it also gets the cost centre filter on [T].[OA_CostCentreID] that the approved and modification selects get. That is what I want. Any other branch in the builder that tests for "2" or for "not 2", such as date splitting or the exclusion of pExcludeOA_TransactionsID and pExcludeOA_AgreementsID, will treat "5" like the managerial types. I need to read those branches and confirm that the FROM and JOIN built for that path actually expose [E].[OA_ItemGroupIDCommitment]. Otherwise the query fails at run time.

Next, the arrays MySaveDataToDatabaseForList and WorkingDataTableForList grow from 4 to 5, and slot 4 gets the commitment select. The comment above the read needs to describe five result sets. After the read I feed WorkingDataTableForList[4] into FillTurnoverByID under "Agreement", so commitments show in the same column as agreement items rather than in a new column. That way the column layout, SumUp and LastRemoveZeroResults stay as they are. I still need to check whether FillTurnoverByID adds to an existing value or overwrites it. If it overwrites, the commitment pass would wipe out the agreement figures for groups that have both. I also need to look at the ActiveDatabase.LicenseBudgetAccounting == 0 block, which probably changes the selects when budget accounting is not licensed, to see whether slot 4 needs the same treatment.

Slot 0 needs a TableName and ID_FieldName, but the other slots get only a select string. I'll probably do the same for slot 4, but I should check how the reader handles the remaining fields of the struct for the extra slot.

A test should create a transaction with BudgetTransactionType 2 on an item group and confirm that its amount and quantity appear in the Agreement column of that commitment item group. It should add an agreement item for the same group and check that the two values sum, not replace each other. It should confirm that approved and modified values are unchanged, that a cost centre filter excludes commitments from other cost centres, and that parent rows roll up the new amounts through SumUp.